Calling Hide() on this list-item user control breaks it. The underlying view is destroyed instead of just being hidden, so it cannot be shown again later. The second arrow image also binds to the wrong element in the layout. Hiding should be reversible, and the arrow should point at its own view.

Right now Hide() calls View.Dispose(). That tears down the managed wrapper but leaves the Android view in the layout. Any later access through View, such as showing it again, setting text or toggling the border, probably fails or acts unpredictably. Hiding is meant to be a display state, not the end of the object's life. So I'll set View.Visibility to ViewStates.Gone instead. That hides the item and collapses its space in the parent, and a matching show can bring it back. I chose Gone over Invisible so hidden items leave no gap.

_Arrow2 currently looks up Resource.Id.Gen_ListItemButton_Arrow. That looks like the first arrow's id, so _Arrow2 gets the id Gen_ListItemButton_Arrow2. I need to check that this id exists in the layout. I'm also fetching the window manager from _context through JavaCast<IWindowManager>. The _windowManager field and its use still need a look.

A test should check that after Hide() the view is Gone and can still be used afterwards, and that _Arrow2 is not the same view as the first arrow.